Audio bank names are lowercased with the culture-sensitive ToLower, so under some device locales, Turkish for example, "I" becomes a dotted or dotless i. Lookups then miss the bank. Lowercasing should give the same result in every locale so that banks load and unload dependably.

LoadBankAsync and UnloadBank both lowercase bankName with ToLower(). The comment says this is so lookups in both places match. ToLower() uses the current culture. On a device set to a Turkish locale, a name containing "I" lowercases to the dotless ı rather than "i". The key then no longer matches what GetAssetBundleNameFromBankName expects or what is stored in m_LoadedAudioBank, and the bank silently looks unknown. Switching both calls to ToLowerInvariant makes the key depend only on the string. I am not adding a case-insensitive dictionary comparer, because the bank-to-bundle mapping also relies on the lowercased form.

The same pattern shows up across the project: enum names sent to the server as "type" or "deck_type", MovieClip frame labels, CellKind, and the bank lookup in the package code. Those should all change together so nothing still depends on the locale, and remaining call sites probably need a search. A test should run load and unload under a tr-TR culture with a name containing "I" and confirm the bank is found and reference-counted.